Several files carry casts that change nothing, such as explicit (bool) casts on Unity objects before a null/destroyed check and float or int casts on values that are already the right type or convert implicitly. They add noise and make the conditions harder to read. Remove them without changing behavior.

In UIElementManager, the camera setup checks `(bool)TargetTexture && (bool)LoadTransitionOverlay.Singleton`. The transition code checks `(bool)Transition`. Both are Unity objects, and Unity's implicit bool conversion is the same operator that the explicit cast calls. So writing the bare operand in an `if` or `&&` gives the same result, including for destroyed objects, which compare as false. The neighbouring line already uses `TransitionPrefab && !Transition` without casts, so dropping them also makes the file consistent. I won't switch to `!= null` comparisons, because that would still go through Unity's overloaded equality but would read like a different kind of check than what is there.

The other files get the same cleanup. `(int) 0`, `(float)rows`, `(float)MaxItemCount` and `(float)UIScaler.Y(...)` are removed where the target type already matches or the implicit conversion is identical. The `(float)` casts inside the width/height division stay, because without them the division would be integer division. No behavior should change. A quick check that overlays and transitions still appear, and that the difficulty wrap and particle layout stay the same, covers it.